UI views such as the hint button create a game-context entity to receive level events, but nothing removes it when the view is destroyed. The listener entities pile up and keep pointing at dead views. When a view goes away, its listener entity should go with it.

In Setup, HintButtonView creates an entity in the game context and puts AnyLevelComplete and AnyCurrentLevel listeners on it. The only reference is a local variable, so nothing can clean the entity up later. After the GameObject is destroyed, the entity stays in the context. The event systems will probably still call OnAnyLevelComplete and OnAnyCurrentLevel on a destroyed MonoBehaviour, and each time the view is rebuilt another orphaned entity is added. The fix is to keep the entity in a field and destroy it in OnDestroy. Unity gives that hook for free, and it avoids having to remove each listener component one at a time. Destroying the entity removes every listener at once.

There is an edge case. If the object is destroyed before Setup runs, the field is still null, so OnDestroy needs a null-conditional call. SkipLevelView and UndoMoveView also set up their listeners in Setup and need the same guard. The Awake-based views always assign the field, so they can destroy it directly. A test should create a view, run Setup, destroy the view, and then check that the context has no entity left carrying those listeners.